Variable names in the collector edit page are misleading. The password-validation regex is called "only numbers" even though it demands both letters and digits. The result of updating a collector is called "created" even though nothing is created. Rename both so the code says what it does, with no change in behavior.

In the save handler, the password check builds a Regex named regexAlfanumericoOnlyNum. Its lookaheads reject strings made only of digits, dots and spaces, and strings made only of letters, dots and spaces, and it requires at least 8 characters from that set. So it checks for mixed alphanumerics, not "only numbers", and the alert text already says that. Further down, the string returned by restCobradores.ActualizarCobrador is stored in cobradorCreado and shown in the "Registro" alert. This is an update call, so "created" misleads anyone reading it. I'm renaming them to regexAlfanumerico and respuesta. The regex pattern, the alert messages, the focus call and the PopAsync navigation stay exactly as they are.

Both variables are locals, so nothing outside the method refers to them. Only their own use sites need updating. The list page is getting a similar cleanup at the same time, where the logged-in user's code becomes codJefe to match obtenerCobradoresPorCodigoJefe. No new test logic is needed. A check could pin that passwords like "12345678" or "abcdefgh" are still rejected, "abc12345" is accepted, and the update response still appears in the alert.